When a FilterTextBox is given text before it is created, for example in an object initializer before it is added to a form, the clear button does not appear once the box is shown. It should be visible whenever the box holds text, however that text arrived.

The clear button is only built when the control is created, and it always starts with Visible = false. Its visibility is otherwise kept in step with the text by OnTextChanged. Text assigned earlier therefore never reaches the button, and the box shows text with no way to clear it. Worse, OnTextChanged sets ClearButton.Visible unconditionally. Before creation the button is probably still null, so setting Text at that point probably throws.

I don't want to create the button eagerly in the constructor, because its size depends on ClientSize. Instead I'll set its initial visibility from Text when it is built. OnTextChanged will then skip the update while ClearButton is null. The Clear() path still hides the button through OnTextChanged. A test should create a FilterTextBox with Text set, add it to a form, and assert that its single child Button is visible.